Several small defects in the simple interpreter's property and command handling need fixing. A transaction short description supplied by a child node is ignored: only the attribute value reaches the transaction. The property adjuster throws when the named data accessor cannot be found, when it should simply yield no result. The relevance-tracking command keeps subscribing dispose handlers each time the tracked access changes and never unsubscribes the old one. The lexicographic sequence comparison never disposes its two enumerators. Together these cause wrong transaction labels, crashes and leaked handlers and enumerators.

In the property definition code, child nodes are evaluated in a switch. The "TransactionedShortDescription" case calls sI.ConvertToString(res) and throws the result away. When transactioned is true, the code reads the description again with sI.GetStringAttribute(node, "TransactionedShortDescription", null). The comment says only the attribute is used, but a child node is clearly meant to provide the value too. The fix is to assign the converted value to transactionShortDescription in the switch and capture that variable in the functor instead of reading the attribute again. This assumes transactionShortDescription is declared earlier and initialised from the attribute, so a child node overrides it. I still need to check that declaration.

In the property adjuster path, GetDataAccessor<object>(propertyAdjusterDataAccessorString) can probably return null for an unknown name. da1.GetValue would then throw a NullReferenceException. Returning null right away matches what the surrounding function seems to return for "no value". Since this happens inside a using block, the read transaction is still disposed correctly.

In the CommandFunc closure, every time currentAccess changes, a new local invalidateEvent lambda is created and added to DisposeEvent. Nothing ever removes it. The old access keeps a reference to the closure, and when that old access is later disposed, it clears relevantConflictTypes even though those entries now belong to the new access. That is wrong behaviour as well as a leak. I'll move invalidateEvent up to the closure scope next to currentAccess. Before switching accesses, I'll remove the old handler when both currentAccess and invalidateEvent are non-null. The first assignment, when currentAccess is still null, must be skipped, and the null checks cover that. I'm not making this thread-safe; the existing code doesn't synchronise the swap either.

In the comparison code, the two enumerators are declared as plain locals and never disposed. Wrapping the existing multi-variable declaration in a using statement is the smallest change. C# allows several declarators of the same type in one using, so the body that follows becomes the using's embedded statement. I need to make sure the following block is a single statement or braces, so that everything which uses the enumerators stays inside the scope.

Tests should cover the following. A child node's short description shows up in the transaction description and replaces the attribute. An unknown adjuster accessor name returns null instead of throwing. After the command switches from access A to access B, disposing A leaves B's relevance set unchanged. Comparing sequences disposes both enumerators, which a tracking enumerable can check, and [A] still sorts before [A, B].